Some local variable names in the central data store plugin do not describe what they hold, and that makes the code harder to read and review. In the checksum lookup, the newest CheckSumDetails row for a driver type is called "retaildata". In the last-completed driver scan reader, the returned DriverScan is called "driverScan", which differs only by case from the raw row "driverscan". Related methods have the same problem. The names should say what each variable holds. Behaviour, return values and logging must stay exactly as they are.

Right now the checksum reader reads CheckSumDetails ordered by descending ID. It takes the first row whose Type equals heartBeatdata.ToString() and stores it in "retaildata". It returns an empty string when that is null and otherwise returns CheckSumValue.ToString(). Nothing about a retail record is involved, so I'll rename it latestCheckSum. That matches the existing comment that the most recent checksum of the requested type is returned. The driver scan reader has a worse problem. It declares a default DriverScan named "driverScan", queries the newest Completed row into "driverscan", and then rebuilds "driverScan" from it. Two locals differ only by the case of one letter, so it is easy to assign or read the wrong one.

I'll rename only the returned object, to lastCompletedScan, and leave the row variable alone. That keeps the change small while removing the clash. I'm doing a rename and not a restructure, such as returning directly from inside the if. The comment says callers always get a non-null DriverScan that holds defaults when no completed scan exists, and the catch path logs, rolls back, and then returns the same variable. A single variable with one return keeps that guarantee obvious. The same kind of cleanup goes into the sibling files: installDetails becomes projectType, because it holds only the ProjectType, and cleanDNFixDetails becomes cleanScanDetails, because it is filtered by cleanDataScan.Id.

These are pure local renames, so no signatures or callers change, and the compiler will catch any reference I miss. Existing tests should pass unchanged. They should still cover three things: the checksum lookup returns the newest matching row's value or an empty string, the scan reader returns a default DriverScan when no completed scan exists, and the scan reader returns a default DriverScan when an exception occurs.